After using Preview in EditLabels on Mono, printing from the same window no longer works. A later Print produces no job, and no PDF shows up from the print-to-file printer. Print should keep reaching the printer however many times the page has been previewed, so users do not have to reopen the form to print what they just checked. The existing preview test should also cover this sequence, so the problem cannot come back unnoticed.

The preview handler turns off mouse tracking on both rulers, calls printPreviewDialog1.ShowDialog(), and then turns tracking back on. Mono's preview probably sets its own preview controller on printDocument1 and leaves it there when the dialog closes. A later Print then renders into that controller, not the real printer, so nothing is spooled. My fix is to save printDocument1.PrintController just before ShowDialog and assign it back straight after. That puts back whatever was set before the preview, whether the framework default or a custom controller. The other option I see is to set a fresh standard controller before each Print. I prefer the restore because it lives next to the code that causes the problem, and it does not override a controller someone set on purpose.

On the test side, the print test polls $HOME/PDF for a non-empty *.pdf written after a timestamp, making up to 300 tries with a 100 ms sleep. The preview test needs that same check, so I am moving it into a shared NewPdf(DateTime after) helper. The helper returns the first file that matches, or null. The print test will call it in place of its inline loop.

The preview test currently closes the form before its assertions. Instead, after asserting one preview page, it will take a fresh timestamp one second back, press Print on the same form, then close the form. It keeps the grid and Ui.Unexpected assertions and finally asserts that NewPdf found a new file. This pins down that printing still works after a preview.